When the radar's data reaches us over the TCP socket, a read can end halfway through a two-digit character code, and a line break can land between the two digits of a code. Today that digit is lost and the rest of the line decodes as garbage. Readings from the radar must come out intact however the network splits them.

Right now DecodificarDadosSocket treats each read on its own. It strips a trailing "255" terminator, then walks the digits in pairs. It skips pairs that do not parse, which is how a CR LF gets ignored when it happens to line up with a pair. A trailing odd digit is just dropped. So if a read ends after the "5" of "50", that "5" is lost and the next read starts out of step. And if a CR LF falls inside a code, every pair after it shifts by one. I'll remove CR and LF before pairing, then put any digit held over from the last read in front, and keep a new odd trailing digit in a field for the next call. The "255" strip now needs the length to be odd, so it only fires when 255 follows whole codes. With even length, those digits belong to real codes. The held digit must be cleared when a second click reconnects, after the old listen loop has finished, so a stale digit can't leak into the new connection.

The existing test sends whole codes, so it never covers this. I'll build the wire string for "01/04 00:02:05 42," plus "255". The first send stops after 21 digits, inside the '2'. The raw terminal should show those 21 digits while the formatted terminal stays empty. The second send splits the code of a '0' with "\r\n", and the decoded line must still read "[01/04 00:02:05 42] ". A small helper that turns text into codes keeps the split positions easy to read.